The tiling window does not respond to the mouse. Clicking the drawing area places no tile, and a tile cannot be recoloured or deleted. With the selection brush, the user cannot pan the drawing, select points or move them. The colour buttons 50–52 do nothing. Loading a saved tiling also fails: it throws an error once the notes panel holds a number box, and saved notes come back without their line breaks. Mouse editing should work as the help describes, and a saved tiling should load back exactly as it was saved.

Today the form wires up the shape buttons and colour arrows, but PictureBox1 has no mouse handlers. The drawing can therefore only be looked at, not edited. Button_Click handles Button0 to Button18 (except Button7) but not Button50, Button51 or Button52, so those buttons do not respond. In the load routine, every control in Panel2 is taken as a Button, and the comment there already warns that any other control throws InvalidCastException. Panel2 now also holds NumericUpDown1, which sets the side count of the custom shape, so loading a file will fail. The notes are rebuilt by joining lines with vbCr. A RichTextBox works with vbLf, so the text comes back as one line.

Adding a tile is the core of the work. When there are no tiles yet, or CTRL is held, I lay the tile freely at its own size and centre it on the clicked point. I do the centring by subtracting the mean of the vertices from the offset. Otherwise I ask ListOfPoints.nearest for the nearest edge (p1, p2, its length and angle) and ask FindEdge for that edge's parity. I then take edge m of the shape, scale it to the edge's length, and lay it from p1 along the edge's angle. As ConstructShape says, element i holds the parity of the edge that ends at vertex i. The parity of edge m therefore sits at index (m + 1) Mod n, and two edges fit when their parities add up to 0. I try each edge once, starting at oldM. If the shape has parity mode 0 or the edge has no parity (FindEdge gives 99), the first edge is taken. If no edge fits, nothing is added. This is better than forcing a mismatched tile, because forcing one would break the Penrose matching rules.

Each point goes in through ListOfPoints.add with "Search", so shared vertices are merged rather than duplicated. After NormaliseList, I call identify, so a tile laid on top of an existing one is dropped. Only then do I add the tile, reset the flags, mark the file as modified and redraw.

The mouse handlers need the screen-to-model mapping in one place. I take (pos − Origin) / ScaleFactor and still need to confirm that this is the exact inverse of what RedrawBitmap applies. With the selection brush (Shape 0), MouseDown records the drag start, and SHIFT marks a rectangle drag. MouseMove then draws the rectangle in screen coordinates after resetting the transform, using Min and Abs so that a drag in any direction works. A left drag offsets Origin, and a right drag moves the selected points by the mouse delta divided by ScaleFactor. MouseUp turns the rectangle into model coordinates and selects only points in use (pointslistflag) that lie inside it. With a tile shape, a left click adds a tile and a right click recolours the tile under the mouse through findPolygon. A right double-click deletes that tile. Its MouseDown will recolour the tile first, but that does no harm because the tile then goes.

For loading, I iterate Panel2's controls as Control, which still lets me match on Tag and set BackColor. I switch the notes join to vbLf and keep no separator after the last line.

A test should drive the real form through its own handlers. One test should check that a first click centres a tile on the point, that a second click shares an edge with matching parity, and that a mismatched tile is refused. Others should check that a right click recolours a tile, that a right double-click deletes it, and that the drag gestures pan the drawing and select points. A round-trip test should save a Penrose kite and dart together with the scale, origin, a changed line colour and two lines of notes. It should load them back and get the same points, tiles, colours and note lines, with no exception.